When the ADL measurement course finishes, the result screen is opened through a helper call that passes the shared course-result field by reference. The helper's contract is that it always produces that result itself, and the caller should express that. This keeps the call site consistent with the helper's updated signature so the project builds and the result is reliably assigned.

Right now the worker thread reads the course name from CourseResultHelper.ShowCourseXml.courseInfo.CourseName. It then marshals onto the UI thread through MainWindow.myMainWindows.Dispatcher.Invoke and calls CourseResultHelper.ShowResultScreen with ref CourseResultHelper.myCourseResult. A ref argument implies the helper may read whatever value was there before. I am changing the helper so the parameter becomes out, because ShowResultScreen always creates and assigns the result. Once that parameter is out, every caller has to pass out instead of ref, or the code won't compile. This call site is one of them, and the other callers, probably the other course result classes, need the same edit.

The following code waits on the worker thread and then casts myCourseResult to CourseResult_ADL運動機能計測 only for course "NEDO002". That path depends on the helper assigning the field inside the Invoke before the wait reads it. A test should confirm that after ShowResultScreen returns, myCourseResult is non-null and has the expected type for "NEDO002" and for the gait-only courses.